The Modbus polling code carries casts that do nothing: a hex mask is compared through an int cast, and literal function codes are cast to byte before being passed to the message builder. They clutter the code and suggest conversions matter where they do not. The casts should go, with the bytes sent and the error handling left exactly as they are.

In the response reader, `response[1] & 0x80` already produces an int, so comparing it against `(int)0x80` casts an int literal to int. The check that spots an exception reply (high bit set on the function byte), then resizes `response` to 5 and clears `normalResponse`, works the same without the cast. In the write path and in both read paths, `BuildMessage` gets `(byte)16` or `(byte)3`. If that parameter is a byte, a constant int literal that fits in a byte converts implicitly, so the casts add nothing. I still need to confirm `BuildMessage` has no overload that takes an int function code, because dropping the cast could then pick a different overload. I only remove casts and do not restructure the code, so nothing else in these methods changes.

The same cast clean-up runs across other files. Not every cast there is inert (a float cast in a division, for example), so each one needs its own check. In this file a test should confirm that the outgoing frame for function 16 and function 3 is unchanged byte for byte, including the CRC. It should also confirm that a reply whose second byte has 0x80 set is still treated as an error response.